In the guide-506 branch of PRIVORAOneOnOneLoadingBoard, the default lineup items are built in two local variables called item and item2. These names say nothing about what the objects are, so the seeding block is harder to read than it should be. Rename them so they describe the two armor entries. Behavior must stay exactly the same.

When passGuide(506) holds, the code builds a list of two PRIVORALineupItem objects and stores it as an array in privoRaLineupItems. The first has id 1 and itemId 50001, the second has id 2 and itemId 40010, and both have itemType PRIVORACoreGameArmor. The names item and item2 only count the objects. Since both entries are armor, firstArmor and secondArmor say what each one is and which comes first. The same rename pass is going through related lineup and novice code, where names like obj and num become card, steps, girlModel and count, so this fits the pattern.

This is a rename of two locals only. Every field assignment and literal stays the same, the order of the Add calls stays the same, and the ToArray assignment is untouched. I keep the change to the names rather than folding the two objects into a helper or an initializer, so the meaning stays plainly identical. A check only needs to confirm that after guide 506 the club has the same two armor items with the same ids and itemIds as before.